Two model instances read from identical JSON, including the same unknown extra fields, compare as unequal because their extra fields are compared by reference. Equality and hash codes should reflect the contents of those extra fields, so that deduplication, dictionaries and change detection behave correctly across all vSphere binding models.

Today `Equals` compares the named properties (here `Port` and `Host`) by value but compares `AdditionalProperties` with `==`, which is reference equality. A comment even spells out the consequence: two instances with equal port and host but separately read extra fields are unequal. `GetHashCode` likewise uses the reference-based `GetHashCode` of `AdditionalProperties`, so equal-looking objects land in different hash buckets. The same pattern repeats across many model classes, so every one of them needs the same fix. Once it is done, the comment describing the old reference behaviour is wrong and should go.

Rather than writing a dictionary comparison over `AdditionalProperties`, I compare the underlying `_jsonExtensionData` with `JToken.DeepEquals`, which does structural comparison of nested JSON and treats two nulls as equal. For the hash I use `JToken.EqualityComparer.GetHashCode` on the same field, so hashing stays consistent with equality. I keep the existing `AdditionalProperties != null` guard; it probably mirrors whether `_jsonExtensionData` is set, but that pairing is worth checking. Tests should check that two deserializations of the same JSON with extra fields are equal and hash alike, that differing extra values make them unequal, and that instances without extras still compare equal.